For plain IMAP accounts, folders that exist on the mail server do not appear in the sidebar. For example, a "Projects" folder made in another client or in webmail is missing. Today the folder tree for an IMAP account only shows folder paths the app already knows from its own mail, so a new or empty folder is invisible and cannot be opened. The sidebar should list the account's own server folders under its mailbox section, refreshed along with Gmail labels and Outlook categories. It should leave out the inbox and special folders such as Sent, Trash and Archive.

Right now `InboxFolderTree` returns nothing for Google accounts. For every other account it builds the tree only from `_folderPaths`, which probably fills from mail the app has already synced. There is no step that asks the server which folders exist. A folder with no synced messages, or one just made on the server, never reaches `BuildTree`, so the sidebar has nothing to render. Gmail labels and Outlook categories already have refresh methods that fill `_customLabels` through `StoreLabels`, and the sidebar's `RefreshAllLabelsAsync` loops over accounts calling them. IMAP accounts fall through that switch and get nothing.

I'll add an IMAP counterpart, `RefreshImapFoldersAsync`. It opens a session through `MailConnections.WithSessionTransientRetryAsync`, lists everything under the personal namespace root with `SpecialFolderPathResolver.CollectAllAsync`, and keeps only folders that are the user's own. That excludes containers flagged NoSelect, anything flagged Archive, and the literal INBOX. It also keeps only folders whose role from `FolderRoleMapper.FromMailFolder` comes back as "inbox". As I read it, that mapper returns "inbox" as the fallback for non-special folders, so Sent, Trash, Drafts and similar special-use or special-named folders drop out. That assumption about the mapper still needs a check. Names are turned into "A/B" paths by replacing each folder's `DirectorySeparator` with '/', matching the form `BuildTree` already uses, and are sorted case-insensitively.

I could push these names into `_customLabels`, but that would make them show as labels rather than as folders. So the results go into their own `_imapFolders` dictionary, guarded by the existing `_labelsLock`. I'll generalise `StoreLabels` to take an optional target dictionary, defaulting to `_customLabels`. That way the change detection and the `CountsChanged` event work the same for both kinds. `InboxFolderTree` then unions the known paths with the listed ones, case-insensitively and sorted, before building the tree. A folder that is known locally but missing from the listing stays visible, and duplicates merge. If `names` is still null after the session, for example because `listing.Folders` is null, I store nothing. That way a failed listing doesn't wipe out a good earlier one.

Edge cases: the separator differs from server to server, hence the replace. Comparing old and new lists in `StoreLabels` is ordinal and order-sensitive, and since the listing is sorted, an unchanged server won't fire `CountsChanged` again and again. The union happens inside the lock so that reading `_imapFolders` doesn't race with a refresh.

Other places need to change as well. The sidebar's refresh loop gains a default branch that calls the new method for non-Google, non-Microsoft accounts. The sidebar view has to show the IMAP folder list when the account actually has folders, rather than whenever it is an IMAP account. It also should title the section by the email address. Those view bindings depend on view-model properties that I still need to look at. Exceptions from the refresh are already logged, and the loop moves on to the next account.

The test should run against a real server. Link an account, create a uniquely named folder under the personal namespace, then load the sidebar and refresh counts and accounts. It should wait until the sidebar text holds both the account address and the new folder's name. That pins down both the server listing and the section title.